The GSM worker misbehaves in several ways. In each cycle, two inbox reads can run at the same time as each other and as the other modem queries on the same device. Messages whose text or response is "ERROR" still get saved to the inbox. When the credit reply cannot be parsed, a long error sentence comes back where a credit value is expected. A device "restart" only powers the modem on and never off first. I want reads to run one at a time, error replies ignored, a plain "0" credit on failure, and a real power cycle on restart.

Right now the polling loop starts GetSMSFromGSM through Task.Run and discards the task. It does this twice in one cycle: once after Get_SMS_NO, and again after the checks that may `continue`. Nothing waits for those reads. The second read can start while the first is still talking to the modem, and either can overlap the signal, SIM-number and credit queries that share the 60-second budget. On a single serial device, interleaved AT commands mix up responses. The fix is to await both calls in place. GetSMSFromGSM already awaits GSMCommands.SaveInbox, so it is probably an async Task method and can be awaited directly. I still need to confirm its signature and that the enclosing loop is async. Awaiting makes the cycle longer, but that is the point: the modem queries become sequential.

Inside GetSMSFromGSM, the save guard uses `||`. A pair where only one side is "ERROR" passes, and one where both are is the only case that fails, so modem error replies end up stored as messages. Both values must be non-"ERROR", so the guard becomes `&&`. The empty-string checks before it stay as they are. In the credit reader, the parsing comment already explains that a missing "Rial" makes end -1 and Substring throws. The catch then returns a Persian error sentence with the device number and exception message. That string flows back as the credit value, and whoever stores or compares it probably expects a number. I keep the logging to Console and WebErrorLog and return "0" instead, and I update the comment to say so.

In the retry path, once the failure counter trips, the code resets _tryCount to 10, logs the restart warning and calls GSM_ON only. If the modem is hung but still powered, that does nothing useful. Calling GSM_OFF right before GSM_ON gives a real power cycle. The 30-second wait after power-on stays. Tests should cover the following. A mock GetSMSFromGSM is never entered twice at once within a cycle. An "ERROR" response on either side is not saved. A reply with "Etebar" but no "Rial" yields "0". A restart issues off and then on, in that order.